In the ArcIMS dialog, clicking Cancel fires the imsCancel callback but then also submits the page, which the OK button does not do. Cancel should run only its callback and leave the page unposted, matching OK.

The Cancel button's onclick handler is built with string.Format from s2, an argument string 'EventArg=imsCancel', and CallbackFunctionString. It stops after the callback call, and the comment next to it notes that OK's handler ends with "return false" and this one does not. Without that return, the browser goes on with the button's default action. I expect that this posts the enclosing form, which leads to a full postback alongside the asynchronous callback, probably undoing or racing the cancel handling.

The smallest fix is to end the handler with "return false;", as OK already does. That keeps both buttons consistent, and it is simpler than changing the element type or hooking events elsewhere. The width style and the way the button is added to tCel stay as they are. The comment needs rewording to match. A test should check that the rendered onclick attribute ends in "return false;" and still has the imsCancel argument and the callback string.